Several identifiers in the game code are misspelled. Examples are GetMatcingClass on the lobby data, AppVerision, isTaping, defalut and offsetExtention. They make the code harder to read and to search. They should be spelled correctly, and behaviour should stay exactly the same.

In this scene, the lobby button's handler sets Config.MatchingClass from _DataLobby.GetMatcingClass applied to the saved BattleLog.CoinTotal. It then transitions to Lobby. Ranked matches pass a null parameter, and other matches pass a SceneParam with ConnectType Both. The only problem is the misspelled method name. The logic is fine, so I rename the public method to GetMatchingClass on the data class and update its callers. Those are this result scene and the top scene's transitionBattleLobby. I'm not keeping a forwarding alias under the old name. Callers of a public method only break at compile time, so any I miss fail loudly, and I will still search the project for leftovers.

I'm fixing the same kind of typos alongside. The public AppVerision constant becomes AppVersion, and its references probably need updating too. The local names isTaping, defalut and offsetExtention also get corrected spellings. Renaming a local cannot change behaviour. Nothing here needs a new test beyond a clean build. Any existing checks on matching class and scene transitions should pass unchanged.